The print units still call members of the report object by names it no longer exposes. Examples are the empty-line print for an empty risk list and the model-manager accessor. Because of these stale names the summary review and related print code will not build. The callers should work against the report's current API, and the printed output should stay the same.

In the summary review printing there are two branches that handle the case where there are no risks. Each one calls Report.PrintEmptyLines and then adds a custom 23-unit row. The report class now names that routine RePrintEmptyLines, so these call sites are stale, and probably the build fails on them. The fix that keeps behaviour intact is to rename the call in both branches. The NewRow with rsCustom and 23 that follows stays as it is, so the gap after the section is kept. I am not wrapping or aliasing the old name on the report. Pointing callers at the real member keeps a single entry point.

Other units have the same problem. The routine description print has two more PrintEmptyLines calls. Code that reads MM needs ModelManager. Memos indexing needs get_Memos. Some model factories return a base type, so TMd casts are needed there. A build of all print units is the main check. After that, a printed summary review with no risks should still show empty lines and the same spacing.